Level scripts can add an examine icon for a trigger area, but they get nothing back. So they can't hold onto, inspect or later adjust the trigger they just made. Most calls also have to spell out the usual collider layer every time. Callers should get the trigger back, and the layer should be optional for the common case.

Right now _SpecialConditions_AddExamineIcon builds a BoxCollider from recArea and sets its ibitLayers from iLayer through Utility.CreateIntMask. It then builds a ShowExamineIconTrigger inline, adds it to xLevelMaster.lxSceneTriggers and returns void. A caller that wants the trigger afterwards would have to dig it back out of lxSceneTriggers, probably by taking the last element, which is fragile. The new mirror-version setups for the bosses elsewhere probably want to keep these triggers around.

I'll store the trigger in a local, add it to the list exactly as before, and return it. Changing the return type from void is source-compatible for existing calls that ignore the result. I'm also giving iLayer a default of 1, which I'm choosing as the common layer; calls that pass a layer are unaffected. A test should check that the returned object is the same instance as the one now in lxSceneTriggers, and that leaving out the layer gives the mask for layer 1.